The tab add and remove handlers in this CNC tab view model are harder to read than they should be. They cast the view's tab control to TabControl on every access, even though it probably already has that type, and they use a cramped local name for the removed tab's index. I want these handlers tidied so they read clearly, with no change to which tab ends up selected.

Both handlers do the same work after changing the node's TabsProvider collection. They point _mainView.tc's ItemsSource back at selectedNode.TabsProvider and then select a tab. The add handler selects newTab. The remove handler reads the index before removing the tab, then selects index minus one, or index itself when it was 0. Each access goes through an "as TabControl" cast. The only reason the file imports System.Windows.Controls is that cast. If tc is a named element in the view's XAML, its field is probably already typed as TabControl, which makes the cast pure noise. I still need to check the field's declared type. ItemsSource, SelectedItem and SelectedIndex have to resolve on it directly, or dropping the cast will not compile.

I will access tc directly, remove the now-unused using, and rename indx to index. The neighbour-selection rule and its comment stay as they are. Nothing else in this file should need TabControl, but I'll let the compiler confirm that once the import is gone. Behaviour should not change. A test that removes tabs at index 2 and at index 0 should check that index 1 and the new index 0 are selected. A test that adds a tab should check that the new tab is selected.